The list of recently opened annual statements does not fill up. A statement opened for the first time is never recorded, so only statements that somehow already have an entry ever get their timestamp refreshed. Opening a statement should always record it for the current user, and reopening it should refresh that same entry. This code should also stop relying on the UI helper for its database connection and user identity, matching how the entity code now gets its connection.

In SaveLastOpened, I look up the entry for the statement and the current user. If none exists, I build a new LastOpenedJahresabschluss, set LastAccess, and pass it to db.Update. The comment says this one call covers both cases. It does not: Update on a row that is not in the table affects nothing, so a first open leaves no trace. The fix is to store the entry with db.InsertOrReplace. That inserts the new row and overwrites the existing one keyed by statement and user. Adding a separate Insert branch would duplicate the found/not-found split that the code already handles.

At the same time I am dropping the UIHelper dependencies. The connection now comes from WpSingleton.Instance.ConnectionString, and the user is Environment.UserName, both in SaveLastOpened and in the purge query further down. The lookup, the trim to four, and the purge must all use the same identity, or entries will be missed or trimmed wrongly. I still need to check whether UIHelper.UserIdentity() returned exactly Environment.UserName. If it added a domain or other prefix, rows stored earlier would probably no longer match and would never be trimmed or purged. I also need to check whether WpSingleton.Instance.ConnectionString points at the same database as the DbContext.ConnectionString the entity code now uses.

A test should open a statement that has never been opened and expect exactly one row for that user. Reopening it should update LastAccess without adding a second row. After more than four distinct statements, only the newest four by LastAccess should remain for that user.